Disabled equations and equation-based input controls currently report an equation type taken from their root operator. A disabled definition, or an input control whose root is a definition, can therefore be treated as a live definition by the region holding it. They should report their own kinds. Callers also need a simple way to ask whether the caret sits at the very start of the math.

Right now the EquationType getter only switches on _model.Root.DescriptorName, so "DEFINITION" and the other root names decide the kind. That is wrong when the equation is disabled (CalcIsDisabled) or is a scriptable input control (IsScriptableControl). The containing regions probably read the type to decide whether something defines a variable, so disabled and input equations would leak definitions. I'll check those two flags before the switch and return EquationTypes.DisabledEquation or EquationTypes.Input. Disabled comes first, so a disabled input control reports as disabled. I'd rather do this than patch each caller, because the type is the single place where the kind is decided. I still need to look at how the callers use DisabledEquation and Input.

Separately, callers want to know when the caret is at the left edge. CanNavigate(Direction.Left) already holds when the current leaf isn't the first leaf or the caret position is above zero. AtLeftEdge is just its negation, which keeps the logic in one place. Tests should cover three cases. A disabled definition reports DisabledEquation, a scriptable control reports Input, and AtLeftEdge is true only at position 0 of the first leaf.